When a printer's status reports its modeler type as "tclass", GetTypeFromModeler hands back "tclass" on a normal read. It maps it to "titanti" only when the read throws. Callers expect "titanti" both ways, so a healthy read should return "titanti" as well.

Right now GetTypeFromModeler reads the status lines, finds the first "-modelerType" line, splits it, takes the last token and trims it, then breaks out of the loop. The "tclass" to "titanti" mapping lives only in the catch block. So a read that fails part-way maps the value, but a clean read returns "tclass" untouched. The comment in that catch even records the mismatch. Callers therefore see different type names for the same printer depending on whether the read failed.

The smallest fix is to apply the same mapping right after the trim, before the break. I'll keep the catch-block mapping too, since a failure after the token has been read still has to return the mapped value. I also want to update both the summary and the catch comment to describe the new behaviour. The "noStatus" and "" results stay as they are. The test writes a temporary printer file under ENGINE_PRINTERS with "type tclass" and checks that a normal read returns "titanti".